After the app saves a new connection string to its config file at runtime, it does not always pick the new value up. On Mono, the old connection string keeps being used until the app restarts. The saved value should take effect right away on every runtime.

The method adds a ConnectionStringSettings entry under StringTable.ConnectionName() to the opened configuration and saves it with ConfigurationSaveMode.Modified. It then calls ConfigurationManager.RefreshSection("connectionStrings") and relies on that refresh so that later reads of ConfigurationManager.ConnectionStrings see the new value. On .NET Framework this works. On Mono, RefreshSection leaves a section that has already been read unchanged, so code that read connection strings earlier keeps getting the stale value.

I don't want to branch on a runtime check. After the refresh, I read ConfigurationManager.ConnectionStrings and compare the entry for the connection name with connectionString. The null-conditional access covers a missing entry. If they differ, I remove the entry and add a fresh one to the loaded collection. This corrects only the in-memory view, and only when the refresh fell short. That depends on the loaded collection being writable, which probably needs checking on .NET Framework, where the mismatch should not occur anyway. A test should save a string after connection strings have already been read and assert that ConnectionStrings returns the new value.